Two local names in the Vera controller code say the wrong thing. In `MakeRequest`, the timestamp taken before waiting on the network status is called `endTime` even though it marks the start of the wait. In `UpdateStatus`, the parameter is `objUnit` even though it carries a request. The names should match their meaning so readers are not misled, with no change in behaviour.

In `MakeRequest` I set `endTime` to `DateTime.Now` before the loop that waits on `NetworkStatusKnown`. The loop then checks whether `endTime.AddSeconds(5)` has passed. The value is really the moment the wait began, and the deadline is that plus five seconds, so calling it `endTime` invites someone to misread the timeout as already expired or to "fix" the comparison. I'll rename it `startTime`. The logic, the five-second bound and the "Failed to detect network status" error all stay as they are.

`UpdateStatus` is a thread entry point that takes an `object` and casts it to `UpdateStatusRequest`. Its parameter name `objUnit` suggests a unit or device, not a request, so `objRequest` fits better. Both are private, local renames, so no callers change and no test is needed beyond confirming that the build still succeeds.